DragOnSurface's per-frame update builds each of its two layer masks in two steps: it creates an empty LayerMask and then immediately overwrites it. The result reads as if the empty mask matters. The masks should be written plainly, with behaviour left exactly as it is.

Right now the method declares Draggeables with new LayerMask(), then on the next line assigns 1 << LayerMask.NameToLayer("SurfaceDraggable"). NotDraggeables works the same way with "SurfaceNotDraggable". The empty mask from the constructor is never read before it is overwritten, so the constructor call is dead code. The fix is to initialize each mask directly from the shifted layer index. That relies on the implicit int-to-LayerMask conversion, which the later assignment already uses, so the masks end up with the same values.

This cleanup is part of a wider pass that also drops unused usings in the camera controller, a pointless ternary and casts in the main game controller, and a temporary Vector3. No logic changes. If a layer name is missing, NameToLayer returns -1, and the shift behaves the same way it does today. The raycasts and shadow placement that follow stay as they are. A quick check that dragging and shadow placement still work in the scene is enough to confirm nothing changed.